NTEventIterUnit, the .NET wrapper for ROOT's TEventIterUnit (the event iterator of a cycle-driven selector), cannot be constructed from C# today. Its GetNextEvent, cache size, learn-entries, packet-invalidation and StopProcess calls are also unreachable. Callers want to create one from a dataset (which may be null) and an entry count, step through events, and stop it. They also want it to be usable anywhere a TObject is expected.

Right now the wrapper only holds a TEventIterUnit pointer and hands it back. Nothing allocates a native object, nothing forwards the iterator methods, and there is no TObject accessor like the one other wrappers expose. I'm adding a constructor that takes an NTDSet and a long. It allocates 112 bytes through Module1.@new and runs the native constructor, passing null when the dataset is null. If that throws, it deletes the memory and calls base.Dispose(true) before rethrowing, so no half-built wrapper or native block leaks. This is the same pattern I'm using for NTStatus and NTProofOutputFile. GetNextEvent goes to the TEventIterUnit entry point. GetCacheSize, GetLearnEntries, InvalidatePacket and StopProcess are inherited from the base, so I cast _instance to TEventIter* for those. I'll also add CacheSize, LearnEntries and NextEvent properties.

The NTEventIterUnit interface has to derive from NTEventIter. The native _TEventIterUnit_* bindings still need checking. The test should build the iterator with a null dataset and 3 entries. It should check that GetNextEvent returns 0 and then 1, and returns -1 once StopProcess(false) has been called.